The launcher's self-update step is backwards. It extracts and starts its updater even when the server lists no newer launcher, and it skips the updater when a newer one has actually been downloaded. It should start the updater only when a newer launcher has been fetched.

At startup the code creates the temp folder, sets the TLS protocols and calls `Selectel2().UpdateClient()`. When that call returns false, it writes the embedded `updc` resource to `temp\updc.exe` and starts it. `UpdateClient` returns true when the server's version list names a newer `evratra.exe` and that file has been saved into `temp`. It returns false when the listed version matches the local one, and in that case it only fetches the version list. So today the check is inverted: a launcher that is already current runs the updater on every start, and a real new build is never applied.

I'm flipping the comparison to `== true` and keeping `UpdateClient`'s meaning as it is. Inverting its return value would also fix this spot, but true meaning "downloaded" reads naturally and other callers may depend on it. The rest of this startup block stays as it is.

The tests should pin down `UpdateClient`'s contract. With a newer version listed, it returns true and `temp\evratra.exe` holds the served bytes. With the local `version.xml` served back, it returns false and requests only the version list.